In the connection-failure dialog the local named `pref` holds the "don't show again" checkbox label, not a preference key, even though a `preference` parameter sits right beside it. Readers easily mix the two up. The name should say what the value is, and the dialog's behaviour should stay exactly as it is.

Right now the dialog code sets `pref` to `CredentialsStrings.DontShowAgain` when `preference` is not blank and to null otherwise. It then passes `pref` to `dialog.Show` in the slot for the verification checkbox text. The comment above it talks about the preference key being set to true when the box is checked. So `pref` next to `preference` suggests the key, when it actually holds display text. I'm renaming it `verificationText` because that matches the task dialog's term for the checkbox label. That reads better than something like `checkboxLabel` while still describing the value.

This is a rename only. The condition, the string, the argument position and the null case, where no checkbox appears, all stay the same. I'm also using the same pass to rename other vague locals in nearby controllers, such as `info`, `state` and `str`, but none of that affects this file. There is no behaviour to test beyond the existing one: with a blank preference there is no checkbox, and with a non-blank one the checkbox shows the "don't show again" label.